The report-building code is full of local names that are misspelled or say nothing about their contents. Examples are `laptimes2`, `apth`, `observation_img_par`, `officals`, `isNonstrter`, `rXLGained` and `BuildGridCompetitoList`. Anyone reading or changing these reports has to work out what each variable holds before they can trust an edit. We want these names corrected or replaced with descriptive ones across the report generators, so the code reads clearly. Nothing the reports produce should change: same PDFs, same charts, same images.

In the competitor result report, the chart section filters `laptimes` down to the laps whose `Status` is `LapStatus.Valid` and stores them in `laptimes2`. It then passes that list to either `AddLaptimeChartWithSectors` or `AddLaptimeChart`, depending on how many sectors were inferred. The name `laptimes2` hides the one thing that matters about that list, which is that it holds only valid laps. In `AddExtraImage`, the path from `PrivenexFolders.GetImageFilePath` sits in `apth`, a typo. The paragraph that carries the image is `observation_img_par`, which is unclear for a generic extra image. I rename these to `validLaptimes`, `imagePath` and `imageParagraph`.

This is a pure rename. I considered tidying the surrounding logic while I am here, such as the sector-count inference or the image placement settings. Mixing behaviour changes into a rename makes both harder to review, so I leave them alone. Every use of each local has to change together. Each variable is local to its method, so the compiler catches any reference I miss.

The same cleanup applies to the other report files. `officals` becomes `officials` and `isNonstrter` becomes `isNonStarter`. `rXLGained` becomes `legendRow`, and the private method `BuildGridCompetitoList` becomes `BuildGridCompetitorList`. That method's call site and the comment that names it must change with it.

No new tests are needed, but the existing report tests, or a before-and-after comparison of generated output, should show identical documents. That includes the laptime charts being built from valid laps only and the extra image being added only when its path is non-blank and the file exists.